The theme interface exposes only a yes/no check on whether a given theme is applied to the selected media. Callers cannot ask which theme is applied, which the theme picker needs to mark the current choice. Thumbnail-loaded events should also use the shared thumbnail types.

Today the interface lets a caller apply a theme, ask whether one specific theme is applied to the selection, and apply a theme to the preview. Its ThumbnailLoaded event carries ExtensibilityThumbnailLoadedEventArgs from the ObsaDex Camtasia namespace. To highlight the current theme, a view would have to call IsThemeAppliedToSelectedMedia once per candidate theme. I am adding GetAppliedTheme, which returns the theme id. When no theme is applied, it returns a string that does not parse as a Guid, rather than null. Callers should therefore try to parse the result, not test it for null or empty. I state this in the doc comment so implementers and callers agree. I am also moving the event to ThumbnailLoadedEventArgs from InteropDependencies.Thumbnail.

Every implementer of this interface needs the new method and the new event type. Every subscriber to ThumbnailLoaded needs its handler signature updated. I still have to find those classes and change them. Tests should check three cases. First, GetAppliedTheme returns the id that IsThemeAppliedToSelectedMedia confirms. Second, it returns a non-Guid string when nothing is applied. Third, thumbnail loads still raise the event with the new argument type.